The line items utility no longer compiles against the rest of Core. It still imports an imaging namespace and a comparer alias that this project no longer uses. It also treats the field state's grid result as a `GridResult` directly, which the current state type does not allow. Separately, turning a column name into its expected words is needed in one shared place, so every caller splits names and numbers words the same way. The goal is for grid detection and header matching to build and behave as before.

Right now the code reads `field_context.State.GridResult` in two places. It takes the previous `GridTables` from it so the manual dialog still sees the grid from before the call, and it falls back to a fresh `GridResult` when the state holds none. These uses only compile if the state property is statically a `GridResult`. That no longer seems to be true; the property is probably typed more loosely now. I will cast to `GridResult?` at both reads and keep the null-conditional access and the `?? new GridResult()` fallback. That leaves the reuse-and-copy path and the `IsEmpty` check untouched. I prefer this to retyping the state, because that type sits outside this file and other callers may depend on it. The imports also need tidying. I will drop the `PriraTor.Drarivan.Imaging` using and the alias onto `PriraTor.Ocr.RecognitionWordReadDirectionLeftToRightComparer`, and bring in `PriraTor.Core.Data`. Which types the file actually resolves from there still needs a check.

For header matching, I am adding a static `Build` on `ExpectedWordMatch`. It splits a column name on single spaces and gives one entry per word, carrying the column index and the word's position within the name. A null name is treated as empty, so it yields exactly one empty word rather than throwing. Splitting on a single space also means doubled spaces produce empty words whose indices still count. I am keeping that behaviour rather than trimming, so positions line up with the raw name. Any existing inline construction of these matches should probably move over to the helper.

Tests should cover these cases. "Unit Price" at column 2 should give two entries with word indices 0 and 1. A null name should give a single empty-text entry. A double space should give an empty middle word.